In the race menu, seasons past index 5 have no level requirement of their own. They keep whatever NEED_LEVEL_ the previously viewed season left behind, so the requirement is stale and depends on browsing order. Every season at index 5 or higher should require level 50.

Right now NEED_LEVEL_ is set by a chain of equality checks on CUR_SEASON: 0 gives 0, then 10 per index, up to 50 at index 5. The comment above the chain even admits that indices above 5 keep the value left by the previous season. No branch matches, so the field stays at whatever it held before. The same chain appears in two places in the class, probably one for the initial or refresh path and one for season navigation. Both have the gap.

I don't want to add a separate else branch or per-index cases. The smallest fix is to widen the last check to CUR_SEASON >= 5 in both places, and it covers any number of future seasons. I'll update the comment so it no longer describes the carry-over. A test should set CUR_SEASON to 5, 6 and something larger after first viewing a lower season, and check that NEED_LEVEL_ is 50 each time. It should also check that indices 0 through 4 are unchanged.